The test host can drive a scene through frames, method calls, text entry into input fields, and touch or tilt gestures. It has no way to move a UI slider, and a screen dump shows no slider values. That leaves menus such as settings with volume sliders untestable from the command line. I want a step, `slider:Path=value`, that sets a slider found by its hierarchy path. I also want every slider's path and current value to appear in the dump, and the usage message to list the new step.

Today the host's step handler parses each argument and switches on its name. The `text` case splits at the first '=', finds the GameObject by path with GameObject.Find, throws ArgumentException "no object at ..." if it is missing, and assigns InputField.text. Dump writes the scene name, every non-empty active Text with its PathOf path, playing AudioSource clips, and opened URLs. Sliders never show up in either place, so a scenario cannot set a volume or check one. That matters now that scenes like OSR_SettingMenu are being registered in SceneTable.

I will mirror the `text` case for a new `slider` case: same '=' split, same lookup and error, then assign Slider.value. The number is parsed with float.Parse under CultureInfo.InvariantCulture so "0.5" reads the same in any locale. Setting value probably fires onValueChanged, but the listener wiring in these scenes may be absent, so the comment points scenario authors to `call:` for the scene's own handler instead of invoking listeners here. A missing '=' gives IndexOf -1, and Substring then throws. That is the same behaviour `text` has today, so I am leaving it as is. A path to an object with no Slider fails on GetComponent the same way.

In Dump, I will list every Slider from FindObjectsOfType as "slider: path: value", again formatted invariantly. Unlike Text there is no emptiness filter, because a value of 0 still matters. The lines go between the texts and the audio lines. The usage string in Program and the header comment both need the new step. A test should set a slider, dump, and expect the exact invariant value string. It should also check that a bad path raises "no object at".